The order management form compares the current UI language against its own language enumeration, and other forms each use a different one. With several unrelated language types in play, these checks do not line up with the single language setting the application now keeps. The English/Arabic choices for menu captions, the order history title, buy/sell mapping and the broker-only message in this form should follow that one shared setting. English users should keep seeing English text and Arabic users Arabic text. The aim is to have one language type to maintain across the forms.

Every language branch in frmManageOrdr2009 is written as `If Lang = E_Lang.English Then`, followed by English text, with an Else that holds the Arabic text. This applies to the context menu captions ("Cancel Order " plus the order ID, "Suspend", "Modify Order … (M)"), the cancel click handler, the buy/sell mapping that turns "Buy" into "1" and anything else into "-1", the " Order History " window title, and the "You are not allowed to view this page !" message for non-brokers. The other partial part of the same class compares against `eLang.English`, so even this one form uses two names. The consolidation forms and the master form use yet more names: `General.Language`, `Language`, `Tongue`, `Master.enm_language`, `enumLanguages` and `LanguagesList`.

The trouble is the spread of enums, not the logic of any one branch. The project is moving every language check onto `Charting.Language`, with `en_US` for English and `ar_JO` for Arabic, and `Lang` probably now holds a value of that type. While this form still compares against `E_Lang.English`, it either fails to compile against the new type or compares values from two enums that happen to share underlying numbers, which is fragile. So each `E_Lang.English` becomes `Charting.Language.en_US`, and the eLang checks in the other part of the class get the same treatment.

I could keep `E_Lang` as an alias that maps onto the new values. That would keep a second name alive for the same idea, which is the thing this work removes. A helper such as an IsEnglish function would shrink the checks, but it would be a new API that the other forms do not use. Their checks go straight to `Charting.Language` members, so I match that and leave every branch body as it is.

On edge cases: every check here tests only for English, so Arabic and any other value fall into the Else branch and show Arabic text, the same as today. I am not adding an explicit `ar_JO` test. That would change what happens for a third language value, whereas the Arabic checks in frmConsol5 use `ar_JO` where they already tested for Arabic. The button and menu enabling logic, such as the cell 24 suspend flag and the status checks for "Pending", "Active" and "Suspended", does not touch the language and stays as it is. Any remaining uses of `E_Lang` elsewhere still need a search, so that the old enum can be dropped once nothing refers to it.

A test should set `Lang` to `Charting.Language.en_US` and check three things: the context menu shows "Cancel Order " plus the order ID, "Suspend" is the default suspend label, and the history window title is " Order History ". With `Charting.Language.ar_JO` it should get the Arabic strings instead. It should also check that a row whose side reads "Buy" gives mode "1" under English, and that a non-broker user gets the English or Arabic refusal message to match the setting.